The task panel's button logic still refers to enum names that no longer exist or have been renamed. It needs to use the current task-type and criteria-type enumerations, so that trade tasks and exchange tasks are still recognised and get the right buttons.

When a task row is selected, the panel works out bTrade by comparing taskMainInfo.Type against TaskType.TDT_TRADE. It works out bExchangeble by comparing CriteriaType against TaskCriType.TASK_CLASS_EXCHANGE. Those enum names appear to be out of step with the definitions the project now uses, which are TaskTypes and TaskCriteriaTypes. Other files are being fixed for similar name clashes in the same pass: a fully qualified ClientNet.Tools, and an alias for HeroAssistDef. So the fix here is to point both checks at TaskTypes.TASK_TYPE_TRADE_HOUSE_TASK1 and TaskCriteriaTypes.TASK_CRITERIA_TYPE_EXCHANGE, and leave the surrounding logic alone.

Type and CriteriaType stay compared as ints, so only the enum names change. The trade fallback through sbtservice.mTradeHouseNewTaskUIDRec is untouched. I still need to confirm that the new enum values have the same integer values that the server sends. If they differ, trade or exchange buttons would silently stop showing. A test should select a trade-house task and an exchange task and check that the matching finish or exchange button appears.